In a penalty match against the bot, if the player pauses, chooses Quit and confirms it while the bot's shot is still in the air, the match should stop cleanly. The reward page should appear, gameplay should no longer count as started, and no exception should be logged. As things stand, quitting mid-shot leaves the match running underneath the UI, and that risks faults and a broken state.

In GameManager, the quit path tells the server the game has ended when there is a connection, then calls EndGameplay(true), and for practice it routes the UI to where its mode exits. Nothing on that path tells the Soccer GameplayManager itself to quit. My guess is that the in-flight ball physics and the gameplay loop keep ticking after the pages switch, because EndGameplay probably only tears down the manager-level state. So IsGameStarted stays true, and the shot can still resolve against a scene that is being dismantled. Right after EndGameplay(true) I'll call Manager<Soccer.GameplayManager>.Get().QuitGame(true), so the gameplay side stops in the same place for every quit. I prefer that to guarding each ball or bot callback, which would scatter the fix. I still need to check that QuitGame is harmless when gameplay has already ended, and that it doesn't clash with the practice redirect that follows.

The test needs to recreate the exact timing. I start a penalty bot match and take my swipe, then wait until otherBallPhysics.physicsEnabled shows the bot's shot is live. Then I pause, press Quit and confirm once the confirm popup is frontmost. I wait for RewardPage, run some more frames, and assert the page, that IsGameStarted() is false, and that no LogType.Exception messages arrived.